Deactivated notifications cannot be reactivated. SetActiveById and SetActiveByCode return not-found for any record that is currently inactive, so once a notification is switched off it stays off. Both methods should find the record by id or code within the current tenant whether it is active or not, so that it can be switched on again. Missing or other-tenant records should still return not-found.

Right now SetActiveById calls GetById and SetActiveByCode calls GetByCode. Both lookups filter on the key, the current tenant's Eid and Active, and any record that fails a filter throws the same not-found error. An inactive record therefore never reaches Active(notification.Id, active), and turning a record back on is impossible. The doc comment on SetActiveById even describes this as the behaviour. I don't want to change GetById or GetByCode themselves, because other callers probably rely on them hiding inactive records. So in the two setters I query GetFilteredAsync directly with only the key and the Eid filter, take FirstOrDefault, and throw ApiException(StatusCodeEnum.NotFound) if there is no match. The error stays the same for a missing id or code and for another tenant's record.

For the code lookup, several records can share a code, and active and inactive records may now be mixed. As before, only the first record returned gets changed, and I'll keep the doc comment saying so. Both doc comments need rewording. The comment in GetById should say "every GetBy lookup" rather than every single-record lookup, since the setters now skip the Active filter. Tests should cover these cases: reactivating an inactive record by id and by code, deactivating an active one, a not-found result for a missing key, and a not-found result for a record with another Eid.